When a stage is cleared, the result panel's level label and experience bar are wrong whenever the mission's reward crosses a level boundary. The bar overfills and the label does not show the level-up. A large reward that spans several levels is only counted as one level-up. The panel should show the level and progress the player actually ends up with.

In the stage-clear branch of ResultManager, the panel text is set to "Level {level + 1}". The Image fillAmount is set to (exp + Data.missionSelected.mission.exp - level * 500) / ((level + 1) * 500). Both are written before newLv and newExp are worked out. So when the mission reward passes the threshold, the label stays on the old level and the ratio goes above 1. The rollover that follows is a single `if`. It subtracts newLv * 500 only once, so a reward big enough to cross two or more thresholds leaves newExp still at or above the next requirement.

I'll change the `if` to a `while`, so each crossed threshold is taken off in turn and newLv goes up each time. Then I'll set the label and fill from the final newLv and newExp, using newExp / (newLv * 500). That keeps the display in line with the values the rest of the method probably saves. Landing exactly on a threshold should count as a level-up and give an empty bar, because the comparison is `>=`. A test should cover three cases: a reward below the threshold, one that lands exactly on it, and one that crosses several levels. In each case the text and fill should match the final level and the remaining experience.